When an ImageEntry's icon is cleared on a platform entry that had no left view of its own, our icon container stays visible instead of being removed. Clearing the icon should always restore the entry's original left view, or no left view if it never had one.

Today the handler saves the platform's LeftView into Original with a null-coalescing assignment the first time it replaces it. When the icon is removed, it restores only if Original is not null. The trouble is that a null Original means two things: nothing was ever replaced, or the native field had no left view to begin with. In the second case the restore branch is skipped and our container stays put. Also, because the assignment is null-coalescing, once Original is null the next icon switch may capture one of our own containers as the "original".

I'll track replacement with a separate _leftViewReplaced flag instead of overloading null. Original is captured only when the flag is false. On removal I restore Original when it exists, and otherwise set LeftView to null. Then I reset both fields. A test should cover three cases: an entry with no native left view that gets an icon, switches icons, then clears it and ends with LeftView null; an entry with a pre-existing left view that gets it back; and clearing when no icon was ever set, which should leave LeftView untouched.